When I create several geometry exporters through GISInformation, each one forgets its own geometry and uses the most recently created one. A polygon exporter made before a line exporter then reports the line's closed state, which gives wrong output. Each exporter should keep working from the geometry it was built with, however many others are made after it.

The problem is that GeometryToExport on GISInformation is declared static, so every instance shares one slot. Both the constructor and the factory GetGeometryInformation write to that slot, and GetIsclosed reads it. The existing doc comment already says so: whatever geometry was assigned last wins. Because the factory assigns the property before it dispatches on GeometryType, every new exporter overwrites the geometry seen by every earlier one. The fix is to make GeometryToExport an instance property. The factory then needs changing too, because a static method cannot assign an instance property. It should switch on its geometryToExport parameter and pass that parameter to CpiGisPoint, CpiGisLineString, CpiGisPolygon or CpiCurvePolygon, and the constructor stores it per instance. The CurveString case still reuses the line-string exporter, and the default case still returns null.

I should check whether any subclass or other code refers to GeometryToExport statically. Any such reference would no longer compile and would need to go through the instance. A test should pin the behaviour down by building a closed square polygon, then a line, through GetGeometryInformation. It then asserts that the square's GetIsclosed is still true and the line's is false.